The plane specifier for transforms no longer builds against the current parameters library. Its constructor passes the "current" dimension choice to the fixed-enum parameter in a form the library's factory does not accept, and its dependency handlers test for a modifiability facet name that the `Facets` type no longer offers. The time point, Z step and stage point specifiers and their number parameters should build again and keep working as before: each defaults to "current", stays persistent, and has its number's modifiability follow its specifier. Saved settings must still load.

In the `PlaneSpecifier` constructor I create three `FixedEnumParameter<DimensionSpecifier>` instances: time point, Z step and stage point. Each gets `DimensionSpecifier.Current` as its default, is marked persistent, and is paired with a `ValueParameter<int>` number that defaults to 0 and is also persistent. Each number registers a dependency on its specifier. The delegate calls `_SetModifiability` when the notified facet equals `Facets.Modifiability`. The comments say the ids are what `FromXml` restores by, so I leave every id and the persistence calls alone.

The build breaks in two places. The fixed-enum `Create` that this code reaches probably takes the default as an integer, not as the enum value, so I cast the default to `(int)DimensionSpecifier.Current`. The other break is `Facets.Modifiability`, which probably no longer exists. The other files being updated suggest why: the named composite and event members are being dropped across the project. `PersistentModifiableShared`, `InputImageName` and `TransformFacetRange` are turning into explicit flag combinations, and `AttributeChanged` is becoming `Facets.Value`. So the notification for a modifiability change is now `Facets.Modifiable`, and I compare against that.

I considered two alternatives and rejected both. Adding the old name back as an alias in `Facets` would work against that cleanup. Dropping the facet check so every notification triggers `_SetModifiability` would change behaviour for value changes. Re-running it is probably harmless, but the aim is the same behaviour, not broader behaviour. Casting at each call site is also smaller than adding a typed overload to the factory. I still need to confirm how `Facets.Modifiable` is raised. It must be the value passed to the dependency callback when a specifier's modifiability changes, not only a bit in the stored facet mask. If it is only a mask bit, the equality test would never match, and the numbers would silently stop tracking their specifiers.

The cast has an edge case. The stored and persisted value for each specifier must still be the enum's underlying integer, so that existing saved settings map back to `Current`. I should look at how `FromXml` reads these specifiers to be sure the cast does not change what is written or read. A test should build a `PlaneSpecifier` and check three things for each dimension. First, the specifier defaults to `Current` and the number to 0. Second, both are persistent. Third, changing the specifier's modifiability updates the paired number's modifiability. A round trip through XML would pin down that the ids and values still restore.